The monthly SST hours window loses data when it saves. If another user saves a month after I open the window, my save deletes that month, because it never appeared in my grid. If I mistype a month in an existing row, for example 13, or leave the company blank, that row is skipped and its stored record is deleted as if I had removed the row. Saving should delete only records that I actually removed from the grid. Everything else should stay in the base.

Right now FormHorasSst.Guardar walks the grid rows and collects the keys it sees into vistas. Rows with a non-numeric year, a month outside 1 to 12, or an empty company are skipped with a plain continue. After that loop, every key in Sst.TH.Filas that is not in vistas gets deleted. This causes two separate losses. A record added to the base by someone else after the form loaded was never in the grid, so it is missing from vistas and gets deleted. And a loaded row that becomes invalid through editing is also missing from vistas, so the record it came from gets deleted. The code comment even says this outright.

I want the form to remember which keys it loaded. I'll put r.Clave in each row's Tag and also add it to a cargadas set. The delete loop will then remove a key only if it is in cargadas and not in vistas. For the two skip branches, I'll add the row's Tag to vistas before the continue, so a bad edit leaves the original record untouched rather than counting as a deletion. A row added by hand has a null Tag, so Convert.ToString gives an empty string, and adding that to vistas is harmless. Another option is to re-read the base and compare against it, but a snapshot taken at load time is simpler and states exactly what the user could have removed.

The test should open the window with March already saved, then save April behind its back. Next it sets March's month cell to "13" and clicks Guardar, answering the OK dialog. After syncing SstHoras, both the March and April keys must still exist. Since the existing accident-rate test saves a month record the same way, I'll pull that setup into a shared Guardar(y, mes) helper.